The result-submission signals on TourService (onResultSubmit, onResultSubmitTimeout, onResultSubmitConflict) can be read but never replaced. Callers and tests need to swap in their own signal instances. The same is wanted for the matching signals on LiveService.

Right now TourService keeps _submitResultSignal, _resultTimeOutSignal and _resultConflictSignal as internal readonly fields. The virtual properties over them only have getters, so once the constructor assigns a Signal1, nothing outside can replace it. Code that wants to redirect result-submission notifications, or a test that wants to inject its own signal, has no way in. That is probably the reason the same readonly removal is being done in LiveService, CharacterModel and the loader.

The smallest fix is to drop readonly on those three fields and add setters to the matching properties. I'm leaving the other signals, such as _fetchTourSignal and _tourSelectedSignal, readonly, since nothing asks for them to change. I'm also keeping the property names the same so existing subscribers still compile. A setter accepts null, so code that reads these properties may need a look. Anyone who subscribed to the old instance will not hear dispatches on a replacement. A test should assign a new Signal1 through each setter, then check that the getter returns that same instance and that listeners on it receive dispatches.